The yellow used for shop bonus text is a "#ffff00" color tag typed out by hand in several places, including this shop frame. The bonus color should come from one shared setting, so that every shop bonus line stays the same and a future color change is a single edit.

This frame appends a bonus line to ae_[4].String, but only when OriginShop.GetData(data_.Label).Opt1BInt is non-zero. The line is built as "\n#ffff00" followed by Opt1AInt, " + ", Opt1BInt and the DIALOG_SHOP_SXBONUS text. The same yellow tag is repeated in the purchase popup and in the bonus-rate frame. If the three copies drift apart, the bonus lines will render in different colors.

I am splitting the newline from the color tag so that the newline stays a literal and the tag comes from the shared Config.BONUS_TEXT_COLOR, which the other shop views will use too. Nothing else here changes, including the Opt1BInt != 0 guard and the order of the text. The constant has to hold exactly "#ffff00" so the rendered color stays the same. A test should check that a label with a non-zero Opt1BInt still produces "\n#ffff00A + B <bonus text>", and that a zero value produces no bonus line.